A lot agreement should be able to include monthly fees that are not yet due, not only overdue ones. Today, when fees are listed by a month/year period, an installment due today or later has no total, so it cannot be renegotiated properly alongside overdue ones. Such rows should show their initial value as the total. The invalid-period message should also be a warning that states the expected MM/AAAA format.

In the listing code, only rows where DateTime.Now.Date > mensal.DataVencimento get an index, interest, penalty, fee and a total from calcularTotal. A row due today or later is still added to the grid, but its TOTAL keeps whatever the entity sets. An agreement that mixes a past-due and an upcoming fee therefore probably works from a wrong total for the upcoming one. The narrowest fix is an else branch that sets TOTAL to ValorInicial, so a future fee is carried at face value without inventing a correction. I also update the comment above the branch to match. Because the comparison is strict, a fee due exactly today also falls into the else branch.

The existing test AcordoDeUmLoteBaixaAsMensalidadesDaGrade uses two overdue fees and btnGerar, so it never exercises this path. I move the second fee to 20 days ahead, fill cbxPeriodoInicial and cbxPeriodoFinal in MM/yyyy with the months of the two due dates, and use btnGerarPorPeriodo. The test should confirm that both IDs end up with Renegociada = 'SIM' after the agreement is finalized and printed. Separately, the period validation becomes exibirMensagemdeAlerta with the text "Informe os períodos no formato mês/ano (MM/AAAA)", so the test that repeats that message three times needs its expected text updated.